Converting NeCST date/time values and extracting the trailing four-character field crashes on short input. A date with no timezone offset, or with fewer than 14 digits, throws instead of converting, and the same happens when a string is only slightly longer than 19 characters. These values should convert cleanly without throwing.

The date converter takes the first 14 characters as a yyyyMMddHHmmss timestamp and treats everything after them as an offset. It then splits the offset, with a colon placed before the last two characters. If the text is shorter than 14 characters, Substring(0, 14) throws. If it is exactly 14, the offset is empty and offsetPart.Length - 2 goes negative, which also throws. I'll pad the date part on the right with '0' to 14 characters, so a partial date like yyyyMMdd becomes midnight. The offset becomes empty when there is nothing past position 14, and I'll add the offset only when it is non-empty. Padding seems better than rejecting short input, since these fields are probably truncated legitimately.

The other method returns Substring(20, 4) whenever the length is over 19. That throws for lengths 20 through 23, so I'll clamp the count to what remains. At length 20 it returns an empty string. Tests should cover a 14-character date, an 8-character date, and a date with an offset like +0100, which should still give +01:00. They should also check lengths 20, 22 and 24 for the substring method. A one-character offset would still throw, so that case still needs a look.